The InstrumentSettingsPanel file still imports framework, UI, converter, driver and resource namespaces under Brimeto.TELMELIX, but those namespaces now live under Brimeto.SCS900. Its imports are probably no longer resolvable, which would stop the file from compiling. It needs to reference the current namespaces so it builds again alongside the other files.

The panel imports Brimeto.TELMELIX.Framework, its Workflow, WorkflowArgs, Data and Converter sub-namespaces, Brimeto.TELMELIX.UI, Brimeto.TELMELIX.Driver.Instrument and its Interface sub-namespace, and the BaseResources alias pointing at Brimeto.TELMELIX.Resources.SCS900Strings. Elsewhere the same framework, UI, resource and driver namespaces are being moved to the Brimeto.SCS900 prefix. So these imports probably no longer resolve, and types such as WorkflowPanelTask and the instrument interfaces would fail to bind. I will repoint each import, and the BaseResources alias, to its Brimeto.SCS900 equivalent, keeping the same set of namespaces and the same alias name.

Not everything moves with that prefix. Some files still declare or import Brimeto.TELMELIX.FeatureSet, so I should not replace the prefix blindly everywhere. Other files also gain a WorkflowArgs alias, and InstrumentConnection and InstrumentsInterface become static imports, which suggests those two are now types. This file imports neither of them, so I leave those forms out. Whether it needs the WorkflowArgs alias too is probably something the compiler will tell me. The check that matters is a clean build with this panel still resolving BaseResources strings and its driver types.